Recurring appointments land on the wrong dates. A monthly recurrence whose start falls after its day of month, such as the 5th starting on the 10th, drifts off the chosen day. A yearly Feb 29 recurrence stays on the 28th after a clamped year. Deleted or changed exceptions only apply to occurrences at exactly midnight. Occurrences should always land on the configured day, and exceptions should match their day's occurrence at any time.

In the monthly branch, the later-pass path advances with currentDate.AddMonths(Interval). That keeps currentDate's day and time instead of DayOfMonth. The comment says later passes snap again, but a start on the 10th with DayOfMonth 5 does not recover. The yearly branch moves from occur.AddYears(1), so a Feb 29 target clamped to Feb 28 in 2027 stays on the 28th in 2028. I will move from the passed occurrence and snap with GetDayOfMonth to DayOfMonth in both branches, rather than trusting a later pass. Starting from occur keeps the month arithmetic anchored, and the snap restores the day after clamping.

The deleted and changed exception checks compare recurrenceException.Date.Date with the raw date. Any occurrence with a time part never matches. Comparing date.Date on both sides fixes that, so an exception matches its day's occurrence at any time. Tests should pin down three cases: DayOfMonth 5 starting Jan 10 yields Feb 5 and Mar 5. A yearly Feb 29 starting 2027-03-01 yields 2028-02-29. A 7:30 series with one deleted and one moved exception keeps only the expected periods.